In the chat's contact picker window, typing in the search box does nothing, and confirming the chosen people only closes the window. The box should list matching colleagues as the user types, and confirming should open a conversation with the people chosen.

Right now tbSearch_TextChanged has an empty body, so lbUsers never shows anything for a query. The confirm handler builds a list of Employee from the Tag of each chosen item and then just calls Close(), so that list is thrown away. For the search, I clear lbUsers on every change, and only when the trimmed text is not empty do I query IMHelper.Instance.IMService.GetEmpsBySearch with the text and InstanceManager.User.ID, which probably leaves the current user out of the results. I build each row with MainForm.BuildEmpTreeNode, so rows look like the main tree, and I set the user as the row's Tag. The confirm handler already reads Employee back from Tag, so no new mapping is needed. I also show btnHideSearchResult. Whether it gets hidden again when the box is cleared needs a look.

For confirm, I cast InstanceManager.MainContent to MainForm, call CreateDialog(list).Show() and then close. CreateDialog must accept that list, so I need to check its signature. The cast assumes the user is signed in, which Login sets up. A test should cover three things: empty or whitespace text leaves the list empty, a query adds one row per result with the Employee as its Tag, and confirm opens a dialog holding the people chosen.